The web services classes register with request-bound lifetime scopes (InstancePerRequest, PerRequest, InstancePerContext). The injection setup is moving to one scope-based lifetime. These classes should register under that lifetime and keep building, and the WCF hosts should keep starting and publishing metadata.

Today BasicServerQuerySOA is marked as its interface's default implementation with LifetimeScope set to InstancePerRequest. Its Init builds a Uri from Environment.MachineName and the application name, creates a ServiceHost for CQuerySOAWrapper, and turns on HttpGetEnabled metadata. I switch the attribute to LifetimeScopeType.LifetimeScoped, as in the sibling classes, so each instance lives as long as the container scope it was resolved in. I also write the host type as System.ServiceModel.ServiceHost. The bare name probably becomes ambiguous once the new injection references are in place, and the full name keeps this WCF host unambiguous without reshuffling the usings.

Some classes depend on being per request. ProfileHandlerFacade, for example, reads HttpContext.Current for the audit credential. That only stays correct if a scope is still opened per HTTP request, and the registration setup still needs a look to confirm it. The "one instance per request" comments may then be stale. SecureServer needs the same qualification everywhere it declares or constructs a host. A test should check that two resolves in one scope return the same instance and that separate scopes return different ones. It should also check that Init still opens a host with metadata enabled.